The bulk copy writers take their connection from the provider options rather than from the connection the operation context actually manages, and they read rows through a member named for key ordinals. Every writer (MySQL, PostgreSQL, Oracle, SQL Server) should use the context's own connection and row source, so that the connection and the active transaction always belong together.

Right now `WriteTo` in `MySqlBulkCopyWriter` passes `context.ProviderOptions.Connection` together with `context.ActiveTransaction`. `ExecuteBulkCopy` treats a null connection as "use `ProviderOptions.Connection`". Rows come from `context.KeyOrdinals.ToDataReader` over the mapping accessors. The transaction probably belongs to the connection held by the context's scope, not to whatever sits on the options. If those two differ, the copy could run on a connection the transaction was never started on. The name `KeyOrdinals` also hides that it is the row iterator feeding the reader.

I could keep reading from `ProviderOptions` and try to keep it in sync with the scope. Reading `ConnectionScope.Connection` and `Iterator` directly is simpler, though, and it has to be done the same way in every provider's writer, delete and merge path, including SQL Server's `PrepareCommand`. Any remaining uses elsewhere still need a look.

The null fallback should keep meaning "the context's own connection". The comment above it still says "provider options connection" and should be reworded to match. Column i of the reader must still line up with mapping i. A test should pin down three things: a null connection resolves to the scope's connection, the transaction used matches that connection, and the reader's column order follows the mapping list.